The comms code is cluttered with redundant casts. The protocol byte constants, the CRC-16 polynomial and masks, and a byte shifted into the CRC all carry casts the compiler does not need, and that noise makes the checksum logic harder to read and review. Clean them up with no change to the bytes or CRC values produced.

The CRC loop casts 0x8000 and 0x1021 to ushort or UInt16 even though the bitwise operators promote both operands to int anyway. CHAR_STX and CHAR_ETX cast small literals to byte, but constants that fit already convert implicitly. In the other CRC routine, buffer[i] gets an explicit int cast before the shift. AddFloat allocates a four-byte array and then throws it away by assigning the result of BitConverter.GetBytes. None of this changes behaviour. It only hides intent.

I'll drop the inner casts but keep the outer (ushort) on each assignment back to crc or wCRC, because int-to-ushort narrowing has to be explicit. The results stay the same because the mask test works the same on the promoted int, and the truncation still throws away bits above 16. Other files with similar casts probably deserve the same look. A test should pin the CRC of a known frame and the STX/ETX framing bytes before and after the cleanup.